The collision scripts each have a private coroutine named SetActive. It waits a given time and then hides a GameObject. That name reads like Unity's own GameObject.SetActive, and it suggests it can turn something on. In fact it only ever turns things off after a delay. When reading the collision handlers, lines like StartCoroutine(SetActive(1f, WrongFX)) right after WrongFX.SetActive(true) are confusing and easy to misread. I want the helper named for what it does, in both the hit-check and miss-check scripts. Behaviour must stay exactly the same: the effects still show and then hide after the same delays.

In CollisionCheck there are two small coroutines. WaitAndDestroy destroys an object, and a second one called SetActive waits waitTime seconds and then calls obj.SetActive(false). The trigger handler uses it after turning on an effect. CollectFX is hidden after 0.25f on a correct ObstacleBlue or ObstacleRed hit, and WrongFX is hidden after 1f on a wrong-colour hit. The problem is only the name. A method called SetActive sitting next to calls to GameObject.SetActive(true) looks like the same API, and it hides the fact that it deactivates. CollisionMissCheck has an identical coroutine with the same misleading name.

I'm going with WaitAndDeactivate because it matches the WaitAndDestroy helper already in the file. That gives both delayed actions the same verb pattern. I considered a more general helper that takes a bool to set either state. No caller needs delayed activation, though, and the point is to make the call sites say plainly what happens. So a plain rename is enough.

The four StartCoroutine calls in CollisionCheck, for the blue and red collect branches and the two wrong-piece branches, need to call the new name with the same arguments (0.25f for CollectFX, 1f for WrongFX). CollisionMissCheck needs the same rename of its coroutine. Its call sites are outside the lines I've looked at, so I should go through that file and update every place that calls the old name. Because the method is a private coroutine, nothing outside each class should depend on it. Still, a quick project-wide search for "SetActive(" used as a coroutine argument is worth doing so nothing is left pointing at a name that no longer exists.

There is no logic change to test beyond the project compiling. A manual play-through should confirm that CollectFX shows and then hides after a correct hit, and that WrongFX, recoloured red or cyan, shows and then hides after a wrong hit. The miss-check effect should behave as before too. If an edit-mode or play-mode test exists for these effects, the thing to check is that each effect object ends up inactive after its delay.